Several test files each carry their own copy of the same two helpers. One steps the game until a condition holds and fails after a frame limit. The other asserts that both halves of the split screen show a given screen type. The copies differ only in name (StepUntil versus Until, AssertTops versus Both) and in default arguments, and a simpler test writes the two top-screen asserts out by hand. I want one shared way to do both things on the game runner itself, so every test reads the same and a fix to the waiting logic lands in one place.

Right now this test class defines a private StepUntil that takes a GameRunner, a Func<bool> and a frame cap. It calls run.Step() until the condition holds or the cap is reached, then asserts the condition with the message "condition not reached in N frames". It also defines AssertTops<T>, which checks that run.Top(true) and run.Top(false) are both of type T. A second test file has the same pair as internal static Until and Both<T>. A third has a StepUntil with maxFrames defaulting to 400. A smaller test spells out the two IsType calls inline. The bodies are copied word for word, so they can drift apart quietly.

The natural home for both helpers is GameRunner. Each copy only touches the runner's Step and Top, and every call site already has a runner in hand. I'll add an instance method Until(Func<bool> done, int maxFrames = 400) and an AssertTops<T>() to GameRunner, with the same loop and the same failure message. A static helper class or a shared base class for the tests would also remove the duplication. It would still need the runner passed in, though, and a base class would tie unrelated test classes to a common parent. An instance method reads more naturally at the call site, as run.Until(...) next to run.Hold(...) and run.Step(...).

Behaviour has to stay exactly the same. The loop checks done() before every step and stops at maxFrames. It then asserts done() one last time, so a condition that becomes true on the final allowed step still passes. I'll keep that order. The default of 400 matches the one copy that had a default. Every call in this file passes an explicit cap (600, 300, 200, 100, 120, 400), so the default doesn't change any of them. The message text stays the same, so a failure reads as it did before. AssertTops<T> keeps left-then-right order, so a failing test still points to the left half first.

There is one point to watch. GameRunner lives in the test project and already uses xUnit, or must be able to, since Assert is now called from it. It needs System in its usings for Func<bool>, which still needs a check. Once the private helpers go from this file, its own using System may be needed only for Func elsewhere. I'll leave the usings alone unless the compiler complains. EndRoundShown is a static method with the matching signature, so passing it as run.Until(EndRoundShown, 120) still binds to Func<bool> as a method group.

What else changes: every call site in the other test files switches to run.Until and run.AssertTops, and their local copies are deleted. That includes the ToGrid helper, the start-round and fall helpers, and the splash test's inline pairs. Calls that assert different types on each half, such as the upsell case where only the left half shows the error, stay as separate IsType calls. Other files in the project may still call the old names, so I'll build the whole test project to be sure no stale reference to StepUntil or Both is left.

This is a refactor, so the current tests are the check. The suite should pass unchanged in what it asserts. In particular, the pause, timer-mode, purchase-error and music-queue tests should still hit the same frame caps and the same screen types. A quick sanity case in GameRunner could pin down that Until fails when its condition never becomes true. I wouldn't add it unless other runner behaviour is already tested that way.